The banner-height-to-pixels formula appears twice in CanvasBackground: once when the canvas layout is computed and again in checkChangedScreenHieght, which uses it to notice that the banner's room has changed. Keeping two copies in step is fragile. If one drifts, the canvas could be rebuilt needlessly or never. The calculation should live in one place, with behaviour unchanged.

Right now the setup code sets bannerHeightPixels by rounding (Screen.height / 1000f) times AdvertisingManager.Instance.GetBannerHeight(). checkChangedScreenHieght compares that stored value with a fresh, hand-copied version of the same expression. The comment there says removing the ads leaves the banner's room until the next page switch. So this comparison is what tells the class that the banner height has changed and the layout should be refreshed. If anyone later changes the scaling or rounding in only one spot, the stored and recomputed values stop meaning the same thing. The check would then fire on every call, or never.

I'll pull the expression into a small private method, currentBannerHeightPixels, and call it from both places. That way the stored value and the comparison always share one definition. I prefer a method to caching a field because the check needs the live value, which depends on the current Screen.height and the current banner state. Behaviour should stay identical: same arithmetic, same rounding. Nothing else needs to change. A useful test sets a banner height, lays out the canvas, changes the banner height, and confirms the check detects the difference only when the rounded pixel value actually differs.